The album controller's search and edit actions contain redundant calls: request values that are already strings are converted to strings again, and a LINQ call spells out a type argument that is already inferred. The noise makes the code harder to read; it should be tidied without changing behaviour.

In Index, `Request["aa"]` already returns a string, so calling `ToString()` on it before `ToLower()` adds nothing. The same holds when storing it in `Session["key"]`. In Edit, `FirstOrDefault<Album>()` names a type argument that the compiler infers from the query over `db.Albums`. None of this is wrong, but it clutters two small actions.

I am dropping only the redundant pieces and leaving the logic as it is. For a non-null `aa`, `searchkey`, `ViewBag.SearchKey` and the session value come out the same as before. For a null `aa`, the `ToLower` call on the first line throws just as `ToString` did. Null handling is a separate question and outside this cleanup. No other code needs to change. A test would check that searching with a mixed-case key still produces a lowercased `ViewBag.SearchKey` and the original casing in the session, and that Edit with an unknown id still returns HttpNotFound.